Under a Windows locale that uses a decimal comma, the power meter driver sends numbers like frequency and offset in that locale's format, for example "0,5". The instrument then rejects or misreads the SCPI command. Numeric arguments should always go out with a decimal point, whatever the machine's regional settings are.

This driver writes "SENS1:FREQ" and "SENS2:FREQ" with freqMHz scaled by 1.0E6 and formatted through a plain ToString(). It writes "SENS1:CORR:OFFS" and "SENS2:CORR:OFFS" the same way, with offset.ToString(). Both of those use the current culture. A whole-number frequency such as 2402000000 probably formats the same under most cultures. A fractional frequency, or an offset like 0.5 dB, would become "0,5" on a German or French machine. The comment above the frequency writes even says the current culture is used. The fix is to pass CultureInfo.InvariantCulture to each ToString and to update that comment to match. Changing the thread culture globally would affect callers outside the driver, so that is not a good option.

The same pattern appears across other instrument drivers. These include string.Format calls, StringBuilder.Append of doubles, string concatenation, and parsing of replies with Double.TryParse, Double.Parse and Convert.ToDouble. All of them need the same treatment in both directions. A test should set CurrentCulture to something like de-DE, call the frequency and offset setters with fractional values, and assert that the written command strings use a dot.